When the player opens the wallet from the opened red packet and then closes the wallet, the views it replaced do not come back. The level view stays hidden, so the player is stuck. Closing the wallet should return to the red packet and then to the level.

Today UIMgr's show path with isCloseOther hides every other view in dic_view. Back then hides only the newest still-active view in list_show, so nothing restores what was closed. The wallet is probably opened with isCloseOther. Closing it therefore leaves the red packet and level views hidden. I mean to record, per shown view, the views that were actually active when its isCloseOther hid them, and reactivate those on its Back. I am not re-showing everything or relying on list_show, because a view that was already hidden must stay hidden. Every show resets its entry, with an empty list when isCloseOther is off, so Back never reads a missing key.

The test extends the later-red-packet case. It opens the wallet via node_open/btn_tixian, closes it with node_top/btn_img_close, then closes the packet. It asserts that the level's text_lv reads 第4关 and that nothing under ViewWallet(Clone)/node_top is shown. This checks that the level view returns and the wallet stays gone.